Acquisition-concept region rows that have no province disappear from every joined query and listing. This happens because the province join drops rows with no matching province. These rows should still appear, with an empty province name, so users can see and fix them.

The relation list builds the join from ConceptoAdquisicionRegion to Provincia on IdProvincia = Provincia.Id, and it uses RelationType.Inner. The comment on that join even says that rows with no province match, including rows left without a province, are excluded from joined queries. So a region row with a null or dangling IdProvincia never reaches any query built from this relation list. That is the bug: the records exist but cannot be seen.

I'll switch only this relation to RelationType.Left and update the comment. A left join keeps the rows, and the province columns come back null, which should show as an empty province name. I'm not going to filter or default IdProvincia elsewhere, because the join type is what decides whether the row appears. I still need to check whether other relations chained after Provincia are inner joins that would drop these rows again. I also need to check that callers reading the province name handle null. A test should load a region row with no province and assert that it appears in the joined query with an empty province name, while rows that have a province still show the correct one.